The async receiver's constructor blocks until its workers end, so callers cannot get hold of the receiver to stop it. The AMQP example has to start it on a side task. The receiver should come back immediately while consumption continues, and the example should call it directly.

Today the async receiver's constructor starts one worker per channel with Task.Factory.StartNew. It then waits on all of them with Task.WaitAll, which only returns when every channel is lost or closed. Because of that, this example wraps manager.GetAsyncReceiver in Task.Factory.StartNew, so that the main thread can publish and then wait on the received countdown. The gateway now changes so the constructor returns while the workers keep consuming. That makes the wrapper pointless.

I drop the StartNew and call GetAsyncReceiver directly. I also remove the now-unused System.Threading.Tasks using and rewrite the comment: the receiver consumes on its own threads, and disposing the manager closes its channel. The handler, the ack and received.Signal() stay as they are, and received.Wait() still keeps the main thread alive until every text has been handled. Other hosts that relied on the blocking call now have to keep their thread alive themselves, which is why they sleep. A test should show that the receiver is handed back promptly and that Stop leaves no consumers on the queue.